HypnoJalapenoPickaxeZombie and several sibling wrapper classes (HypnoGarlic, JalapenoZombie, Submarine_b, IceShroom and others) refer to native method and field handles that the classes never declare, so the wrappers can't be built or used. They need to compile and reach their native counterparts.

HypnoJalapenoPickaxeZombie's members, such as the hypnoZombies accessor, read and write native memory through handles named like NativeFieldInfoPtr_hypnoZombies and NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0. They probably also cover RiseUpdate, PlayEatSound2, AttributeEvent, ZombieUpdate and the constructor, with a static constructor resolving them. None of these handles is declared in the class, so every use is an unresolved name. The fix is to declare one private static readonly IntPtr per handle on the class itself. Readonly fits because the static constructor assigns each handle once. They stay per class and are not inherited from Pickaxe_b, so calls go to this type's native methods and not the base's.

The same gap exists across the sibling classes, and each needs its own set declared with matching names. I'll check that every name matches its use exactly, including suffixes like Protected_Virtual_New and the parameter-typed names. A full build is the first test. After that, Awake and AttributeEvent should dispatch to this class's methods, and hypnoZombies should round-trip a list through get and set.